The four axis text alignment combos (X and Y axis, horizontal and vertical) each carry a near-identical copy of the same handler logic. Any fix to that logic has to be made four times. The behaviour should be defined once, with no visible change to what users see.

Today each of cmbXAxisHorizAlign, cmbXAxisVertAlign, cmbYAxisHorizAlign and cmbYAxisVertAlign has its own SelectedIndexChanged handler. Each one checks ChartInSelectedTab and calls ShowMsg if that fails. It then returns early when SelectedItem is null, uses Enum.Parse on the item text to get a HorzAlign or VertAlign, sets it on the Text of Charts[0].Axis(Horizontal or Vertical), and refreshes the chart in the selected tab. The only things that change between them are the combo, the axis and which alignment property is set. I'll move that into one private method in this partial class, next to ResetChart. It takes the combo, the StandardAxis and a flag that picks horizontal or vertical, and each handler becomes a single call.

I'm keeping the order of the two guards as it is. The chart check comes first, so the message still shows even when the combo has no selection. I'm also fetching the TextProperties once rather than indexing into it again. The method's parameter type needs a look, to make sure it matches the combo control type actually used. A test should check that each combo sets the right property on the right axis, that a null selection does nothing, and that with no chart the message still appears.